The main menu buttons (characters, leaderboard, settings, test) sit directly on the canvas, so they stay visible while the player is flying. They should behave as a menu: visible at the start and at game over, hidden during play. The character tests need to keep working under this rule, reaching the character screen only after a run has ended.

The scene builder currently attaches characterBtn, leaderboardBtn, settingBtn and testBtn straight to the canvas. The gameOverUI object starts inactive and holds only a "Game Over" label. I'll move the four buttons under gameOverUI, drop the label, and let that object start active, so it works as the menu group. The idea is that it shows at the start and at game over and hides while playing. That depends on code elsewhere toggling gameOverUI with the game state, which I still need to confirm. Once this holds, two character tests break. Both tap selectButon to start playing and then call OpenCharacters, which taps a button that is now hidden.

In CharacterTests I'll pull the kill sequence out of the dead-sprite test into a static Die helper. The old code took the first MissileController within 150 frames and moved it onto the player once. That breaks when a shield absorbs a hit. Die instead loops up to 600 frames while the state is Playing, snapping each missile it finds onto Find("player"). It then asserts GameState.GameOver and runs 0.1 seconds more. The two tests that open characters after playing call Die and then Engine.Run(3), which probably gives the game-over flow time to bring the menu back before OpenCharacters. The dead-body sprite assertion stays, now after Die.